Polyface meshes can only be drawn as outlines or flat shaded, where each face is lit by its single face normal. This makes curved meshes look faceted. When the document's shade mode asks for Gouraud shading, a mesh should be lit smoothly across its faces using its vertex normals.

The renderer can currently fill a polygon only with one normal for the whole face: the existing DrawPolygon overload takes a Point3DList and a single normal. That is enough for flat shading and nothing more. For smooth shading GL needs a normal for each vertex, issued before that vertex inside the glBegin/glEnd pair, so that interpolation can blend the lighting across the face. I'll add a DrawPolygon overload taking arrays of points and normals plus a colour. It sets the colour through TWpeYPT4f4, as the other fill calls appear to, and emits glNormal3d then glVertex3d for each corner.

The caller is a new sdPolyface.DrawGouroundObj. It gathers Vertices[Math.Abs(face.fy[j])].nQqF4vTZ8 for each corner and calls sdin_Render_SetShadeModel first, which probably selects smooth versus flat mode. The new overload assumes normals is at least as long as points, because it indexes normals by each point. A test should check that each normal reaches the vertex at the same index and that the face colour and alpha are applied.